The mod's code has several terse local names that make it hard to read. Examples are `wb` for the look blend weight in the camera postfix, and `az` and `nx` for the attacker's ZDO and its network view in the hit-attribution helper. The worker and soldier code has similar names, such as a one-letter state enum and `zl`. I want these renamed to descriptive names so that maintainers can follow the camera blending and the attacker-to-colony lookup without decoding abbreviations. Behaviour must stay exactly the same. This is a readability cleanup only.

In the camera postfix, `wb` is the blend factor. It is 1 while AnnoMode is active and otherwise comes from Cine.LookBlend(). The same value feeds Miniature.Tick as both the enable test (greater than 0.001) and the weight, and then goes to AnnoLook.Fog in the same two roles. Nothing about "wb" tells a reader it is the blend weight, and the German comment about Ueberblendung above it is the only clue. I'll call it `blend`. The comparisons, the 0.001 threshold, the distance choice between `dist` and AnnoMode.CamDist, and the save and restore of Miniature.Strength all stay as they are.

In the attacker-colony helper, `az` holds the attacker's ZDO. It comes either from the live Character's ZNetView, if that view is valid, or from ZDOMan by `hit.m_attacker` when there is no character. `nx` is the ZNetView. I'll rename them `attackerZdo` and `nv`. `nv` is a common short name for a ZNetView, so it reads better than "nx" without being verbose. The control flow has to come through untouched. It returns -2L on a missing hit or attacker, returns early through Col.OfPlayer for Player, and maps the HPlayerId check to Col.Me or Peers.ColonyOfPlayer. The anno_settler, anno_soldier and anno_scout flags lead to Col.Of. The key strings and the -2L sentinel must not change.

I'm renaming variables rather than extracting helpers or restructuring, because the goal is readability with zero behavioural risk. The neighbouring files get the same treatment. The private `S` enums become `State`, and `zl` becomes `zoneLoaded` in the soldier orphan check. Since those enums are private and nested in their classes, the rename should not collide across files. I still need to check that every `S.` reference inside each class is updated, since the compiler will catch any I miss.

No new test is meaningful beyond the build itself. A quick check is still worth doing. The Miniature and fog blending should look identical when entering and leaving Anno mode and in cinematic mode. Damage from a player, one of our settlers or soldiers, and a remote attacker that exists only as a ZDO should still resolve to the same colony, or to -2L.